The bomb request message carries the wrong data. It sends a jump flag, jump x and y counts, a burst count and a power count, but not where the bomb should go or how far it reaches. A receiver therefore cannot place a bomb from it. The request should name the map, the tile column and row, and the range. It must reach the host reliably, while copies passed on to other players may go unreliably. It also needs to keep the same message number on the wire so receivers and replays still recognise it.

Right now MessageRequestBomb sets m_messagetype from NETMESSAGES.NM_RequestBomb. After the base header it writes m_jump as a boolean and then four 32-bit ints: m_jumpxcount, m_jumpycount, m_burstcount and m_powercount. ReadPacket reads them back in the same order. None of these fields say which tile the bomb is on. The summary comment is confusing too: it says the class lives in MessageDropBomb.cs. The class also pulls in several XNA namespaces, and only the Net one is needed.

I'm reworking the messages onto the new NetMessage shape, and MessageMarkAsMine is being done the same way. Each message sets a byte type plus reliable and forward flags in its constructor, and WritePacket returns the PacketWriter after chaining through base.WritePacket. For the bomb request the payload is map, tx, ty and range, all as ints. The request itself goes reliably, because a lost bomb request is a lost action. Forwarding is unreliable, which is presumably acceptable because the authoritative result arrives in a later message. That is an inference I should check against how the drop-bomb path works. The type comes from a constant defined as NETMESSAGES.NM_RequestBomb, so the number on the wire does not change. I'm not giving the message its own numbering, because receivers and replays read the NETMESSAGES values.

The constructor zeroes every field, so an unfilled request points at tile 0,0 of map 0 with range 0. That is a real tile, so callers must fill the fields before sending. ReadPacket must read map, tx, ty and range in exactly the order WritePacket writes them. I'll say so in a comment, as MessageMarkAsMine does. Because the WritePacket signature changes from void to returning PacketWriter, every override and every call site that expects the old form needs a look. So does any code that still reads m_jump or the count fields.

A test should write a MessageRequestBomb with a player and all four fields set. It then reads the bytes back through XNANetMessages.CreateNetMessage, so the factory's dispatch on the type is exercised too. The test should assert that the result is a MessageRequestBomb, that its type matches the request-bomb constant, and that player, map, tx, ty and range all survive the round trip.